The email screen builds its own view model. It hands it the current Model, flips a popup flag for single-page layouts, and then wires two callbacks into it: one for attachment updates and one that hard-codes the "Attach Service Invoice" button label. Other screens get their view models from the app's shared locator. The email screen should do the same, so it behaves consistently, can be driven from tests, and holds no view-model logic or label text.

Right now the constructor news up an EmailViewModel, assigns vm.Model = Model, and sets IsFromPopup when ViewType is SINGLE_PAGE. Only after BindingContext is set does it assign AttachmentsUpdatedAction and AttachmentButtonTextAction. The comment there admits the ordering gap: any attachment update raised before those assignments reaches no handler. The view also owns vm_AttachmentButtonText, which returns "Attach Service Invoice" for option 1 and an empty string otherwise. It owns vm_AttachmentsUpdated too, which just forwards to HandleAttachmentsUpdated, and it keeps an unused EmailAttachments field. I want the constructor to take the view model from ViewModelLocator.Resolve<EmailViewModel>() and set it as BindingContext, and nothing more. Then the callbacks, their helpers and the stray field can all go.

The risk is in what the view stops doing. Model and IsFromPopup are no longer pushed in here, so I need to check that the navigation or initialization path supplies them. The single-page case matters most. The button label and the attachment-update flow now have to live in the view model or in bindings, and I still need to look at whether anything else calls HandleAttachmentsUpdated. A test should check three things: the resolved page's BindingContext is an EmailViewModel, attachments added in the view model show up in the view, and the attach button still reads correctly.